The version check always fetches from one fixed address, so it can't be pointed at another server, such as a local one in automated tests. Also, the load handler stores the check's result in a local whose name differs only in case, so `versionCheck` never receives it. The address should be overridable, with the current one as the default.

CheckVersion downloads the version JSON with GetStringAsync from a hard-coded URL, reads SoftwareVersion and compares it with the running version. In Form1_LoadAsync the awaited result goes into a new local `versioncheck`, but the guard tests `versionCheck`, which is probably a form field. That field is never assigned there, so the guard reads a value unrelated to the check. I'll assign the result straight to `versionCheck` rather than renaming the guard to the local, because other code in the form may read the field. That still needs a look.

For the address, I'll read a `VERSION_URL` environment variable and fall back to the existing URL when it is unset. That keeps normal runs unchanged and avoids adding a settings file or a constructor parameter just for testing. Tests can set the variable to a throwaway local HTTP listener, run the program's entry point, and check two things for each server response, including no server at all: which dialog text appears, and whether the window is still open afterwards.